When "open after export" is switched on and the exported file can't be opened on this machine, for example because no program is associated with .xlsx or .csv, Export to Excel and Export to LIMS fail with an unhandled error. The export should still be written, and for LIMS still copied. The failure to open it should be logged as an error while the main window stays up. A data path passed in from ChemStation should also always be picked up.

Today, after `ExportToExcel` saves the workbook and after `ExportToLims` copies the CSV to `Settings.Default.LimsPath`, both call `Process.Start` on the file whenever `Settings.Default.OpenExport` is set. Nothing catches what that throws. The file is already on disk by then, so the only thing that goes wrong is the open itself, yet the user loses the session. I want to wrap just the `Process.Start` call in each place and send the exception message to `Logging.Error`. That keeps it next to the failing call, and the log entry should carry the method name. A broader try around the whole export would hide real save or copy failures, so I don't want that.

The tests currently force `OpenExport` off to dodge this. I'll drop that override so the tests run the default path, on the assumption that OpenExport defaults to on. Opening probably fails on the test machine. The Excel test should then assert an Error-severity log item from `ExportToExcel` and that the form is still visible. The LIMS test should assert the same kind of entry from `ExportToLims`. Both should still check the exported file's name pattern and contents.

Separately, `ChemStationMultitechnique.ParameterDataPath` is only copied into `Settings.Default.DataPath` in the `else` of the branch that stops `timerMonitor` and `timerUpdateData`. I'll make it an independent check so a supplied path is always taken. The settings test should then probably stop planting `DataPath` itself. It should model an earlier start that saved only the LIMS folder, and I'll need to confirm its expectations about the saved settings file still hold.